When a teacher opens a student's unit view, the page loads the student's star count and the unit-open status by blocking on network requests. The UI freezes, and can deadlock, while these calls run. The data should load without blocking the UI thread.

Right now GetSatrtCount pulls the class id, unit number and student id out of the list. It then makes two calls to RestService.SendRequest, "get_student_stars" and "open_unit", and reads .Result on each task. The method is reached from the page's setup code, so it probably runs on the UI thread. Blocking there on a task whose continuation may need that same context can hang the page, and at best it stalls rendering for two round trips. The fix is to await both calls. Since the signature takes a generic T and returns void, and callers call it synchronously, I am making it async void rather than changing the return type and every caller. The same pattern applies in LoadUnitInfo elsewhere.

Async void means exceptions escape to the synchronization context. The remaining code after the awaits, which checks starsResult.Code against RequestResultCode.Success, now runs after the constructor returns. That code needs a look to confirm it only touches bindable state that tolerates late updates. A test should show that the page appears before the requests complete, and that the stars and open state still populate afterward.